The generated IL2CPP interop wrappers pass the exception slot to `il2cpp_runtime_invoke` as a `ref` argument. The runtime only ever writes that slot and never reads it, so the call sites should use `out`. That matches what the native call actually does and keeps the generated wrappers in line with the current invoke signature. Every property getter and constructor wrapper that calls into native code should use the updated form, including the `Title` and `Color` getters on `IPolymorphicItem`. Exceptions should still be rethrown as before.

Today each getter on `IPolymorphicItem` works the same way. It resolves the virtual method through `il2cpp_object_get_virtual_method` and initializes a local `exception` to `IntPtr.Zero`. It then calls `il2cpp_runtime_invoke` with a null argument array and `ref exception`, and passes the exception to `Il2CppException.RaiseExceptionIfNecessary`. After that it converts the result: `Title` goes through `Il2CppStringToManaged`, and `Color` unboxes the result into a `Color`. The exception pointer is purely an output of the native call. Passing it by `ref` says something false about the contract and lets the callee read a value that has no meaning.

I'm switching the argument to `out exception`. This appears to track a change in the invoke signature, so every call site has to follow. That includes the wrappers in `IProperty`, `TPolymorphicList<TItem>`, `InstructionQuestsTaskFail` and `GetQuestLastDeDeactivated`, plus probably many other generated files. I could keep a `ref` overload alongside the new one, but that would leave two ways to do the same thing and hide stale call sites. Updating the callers is the cleaner path. The explicit `= IntPtr.Zero` initialization is no longer needed with `out`. I'm leaving it in place to keep the change minimal, and it does no harm.

There is one edge case to keep in mind. With `out`, the callee must assign the value on every path, so the invoke wrapper has to zero it when no exception occurs. Otherwise `RaiseExceptionIfNecessary` could see garbage; that still needs a check in the invoke implementation. A test should confirm two things. First, a call that succeeds returns the `Title` string and the `Color` value unchanged. Second, a native method that throws still surfaces as a managed `Il2CppException` before the result is unboxed.